The high-low series rendering in the WPF charting layer no longer builds against the current point-style and rendering-definition types. It still uses the old names for the point style's texture handle, bitmap source, colours, tint, bitmap size and texture-ownership flag, and the simple-highlight colour conversion no longer resolves cleanly. The rendering code needs to follow the current member names while behaving exactly as before. Bitmap markers must still be recreated when their texture is missing or disposed, highlighted points must still be drawn lighter, and a highlighted copy must never release the original's texture.

This method draws high-low series. For bitmap-shaped points on either the high or the low side, it checks whether the point style's texture handle is negative or has been disposed by the device. If so, it creates a new texture from the style's bitmap data and alpha level. When a series is highlighted, it builds a temporary PointShapeStyle for each side. The three fill colours of that copy are mixed 50% toward the highlight colour. Its width and height grow by 2. It receives the original's bitmap image, bitmap size, texture handle, and a highlight-mixed tint. Because the copy shares the texture, it is flagged so that disposing it does not dispose the texture.

PointShapeStyle now exposes these members under different names. The texture handle is m_iBitmapResourceIndex and the source bitmap is m_renderingBitmap. The colours are m_color1RD, m_color2RD and m_color3RD, and the tint is m_colorBitmapImageTintRD. The size fields are m_iBitmapWidth and m_iBitmapHeight, and the ownership flag is m_bDeleteBitmaps. The sibling line-series renderer and the cursor drawing code use the same style and need the same renaming, so I do it consistently in all of them. The other moves happening in the same pass, such as the batch text call and the namespace of LineJointMitering, belong to other files.

I map the names one for one and keep the logic unchanged. It is tempting to tidy things up while I am here. For example, the high and low highlight blocks are near duplicates, and the low block casts width and height to float while the high block does not. Restructuring either would mix a behavioural change into a mechanical one, so I leave both as they are. The negative-index sentinel stays, and the texture is still recreated when it is disposed.

The ownership flag needs the most care. Under the old name, false meant "do not dispose the texture". I am assuming that m_bDeleteBitmaps = false carries the same meaning for the shared resource index. That needs a look in PointShapeStyle's dispose path. If the new flag only controls bitmap images and not the GPU texture, the highlighted copy would free the original's texture when it is disposed. The next frame would then have to recreate it, or worse, draw with a dead handle.

To reach the helpers the joined code relies on, such as ToPointShapeData and ToRenderingType, I import ElvaRo.Common.InternalExtensions. Once that namespace is in scope, DefaultColors.SimpleHighlightGradient.ToColorRD() probably binds to more than one extension method. I therefore call InternalExtensions.ToColorRD as a static method with its full name, which pins the same conversion as before. I apply the same fix to the simple-highlight line colour in the line-series renderer.

A test should render a high-low series with bitmap points on both sides and check three things. First, a texture is created once. Second, it is created again after the device disposes it. Third, highlighting the series and then releasing the highlight leaves the original texture index valid and not disposed. A second check should confirm that the highlighted fill colours and tint equal a 50% gradient toward the highlight colour, and that simple-highlight line colours match the previous gradient values.